Pit grouping and child-pit merging produce wrong results. When polygons are grouped, whichever polygon happens to be last in the list gets marked as grouped, not the main polygon. When a child pit has no surface data yet, it silently reuses the parent's data, so its own lines are never merged. The result set built from the selected pit is also incomplete. All of this should be fixed so the grouped and merged surfaces are correct.

In the grouping routine, the group is created with calculationContainer.addGroup(main.myPoly), but the assignment after that goes to locList.Last().myGroup. The comment already admits this is not always the main polygon. As a result, the main polygon probably stays ungrouped and an unrelated polygon is flagged, and that would distort any later check on myGroup. I'll assign main.myGroup instead. In insertPitTwoInOne, a child with a null myDGM gets the parent's myDGM, and CreateConstraintsByPolygon is called on it. Because the merge loop sits in an else branch, it never runs for that child. Sharing the reference also means the child's constraints are written into the parent's object. I'll drop the sharing, let CreateConstraintsByPolygon build the child's own data, and then check myDGM again so the merge loop runs whenever data now exists. If constraint creation still leaves myDGM null, the merge is skipped and nothing crashes.

At the top, the CreateAllDGM call needs its second and sixth flags turned on. I should confirm what those flags stand for and whether the nearby comment about which results are added still fits. Tests should pin down three things: after grouping, only the main polygon carries the new group; a child without data ends up with its own DGM, separate from the parent's; and the child's pit lines reach the parent's horizon list.